GetMigrationStatus can return null while reporting no error. When the latest migration record is finished, or there is none, and starting a new record fails on every attempt, the caller gets null with a null error. It cannot tell a database failure from a normal result. The failure should reach the caller.

GetMigrationStatus reads the newest record, sorted by StartMigration. When that record is missing or MigrationComplete is true, it calls AddMigrationStatus and then unconditionally sets occuredEx to null. AddMigrationStatus retries the insert and keeps the last exception in a local variable. When every attempt fails it returns null, and that exception never leaves the method. The swallowed error comes from that local plus the unconditional clear. I want AddMigrationStatus to hand its last failure back through an out parameter, the same out-Exception style used across these managers, rather than throwing. GetMigrationStatus then assigns that value in place of null. Inside AddMigrationStatus I also clear the exception on a successful insert. Otherwise a retry that succeeds would still report the earlier attempt's error. How the outer loop in GetMigrationStatus reacts to a non-null occuredEx, and whether it retries the lookup, still needs a look.

A test should use a configuration whose connection string works for the first database call and then points to a dead server. The lookup succeeds, the insert fails, and the test asserts that the result is null and the error is not null.